Tests that write save files currently share whatever Application.persistentDataPath was left at. One test's saves can therefore leak into the next, and files pile up on disk. Each test should get its own empty save location, and that location should be cleaned up when the test finishes.

The EngineTest base class resets the engine in its constructor and again in Dispose. It also clears the GameManager flags (isPausing, dialogueIsPlaying, OpenedMenu). It never touches Application.persistentDataPath, so any test that saves writes to wherever the last test pointed it. Tests run serially because parallelization is disabled, so they don't race, but stale slot files can still change what a later load sees. A helper that sets persistentDataPath is landing alongside this, and it reuses one fixed folder that it empties each time. I'd rather give every test a unique folder named from a GUID under the temp path. That way the base class owns the isolation and no test depends on another test's leftovers.

I set the path in the constructor right after EngineLoop.Reset. In Dispose, I delete the folder recursively, but only if it exists, because many tests never write anything. A test should check two things: a save made in one test is not visible in the next, and the folder is gone after Dispose.